When the DUT advertises no PPS APDOs, the test ends as NA but leaves the tester's VBUS-drop interrupt and eload firmware handling switched on, which can disturb the tests that run after it. That exit should restore the tester. The over-current comment should also be corrected.

Today, when the source capability has no PPS APDOs, the test records the "does not advertise any PPS APDO's" description, sets TestResult.NA, maps the packet details and returns at once. Nothing on that path calls objTester.SptVbusDropInterupt or objTester.SetEloadIndexToFwHandel, so whatever this test enabled earlier stays active for the next test. I mirror the teardown by calling both with false just before `return ret`. I still need to confirm these match the calls made on the normal exit path, and check whether any other early return in the method has the same gap. A test should run a DUT with no PPS APDOs and check that both tester settings are off after the NA result.

The comment above the over-current check says the result is overwritten on every step, so only the last step decides it. The branch sets OverCurrentSubtest to Fail when VbusCurrentReading exceeds EloadCurrentMax. It probably never sets Pass again after that, so a failure persists, and I need to confirm this in the surrounding code. I am rewording the comment to say that, with no change in behaviour. A multi-step case where only an early step is over the limit should still end as Fail.